Loading a saved game breaks if the save lists a player whose name isn't in the current player list, for example after the player database changes. That player's stat lines are left unread, so the loader takes the first of them as the next player's name, and everything after it in the file is misread. That can corrupt the loaded state or make a number parse fail. The fix should skip unknown players cleanly and keep loading. The file reader should also always be closed, even when loading fails partway.

Each team block in the loader reads a player name. Only when PlayerDescriptionManager.Instance.List contains that name does it read the 23 stat lines that follow, from Runs through Stumpings, BattingForm and BowlingForm. An unknown name reads nothing more, so the read position is left 23 lines short. The next pass treats a stat value as a name, and every block after that is out of step. The comment above the check even describes this as how the code works. It is really the cause of the bug.

The fix is to read and discard those 23 lines when the name is unknown, so each pass starts on a name again. I'd rather do that than try to pick out a valid name by scanning ahead, because the record layout is fixed and this keeps the two branches in step. The 23 must match the number of reads in the known-name branch. If a stat is ever added there, both places have to change. I'll fix the comment so it describes the new behaviour.

Separately, dat.Close() only runs when loading succeeds. A failing Int32.Parse or float.Parse anywhere leaves the FastFileReader open. I'll wrap everything from the first ReadLine through the career-player fixups in try/finally so Close always runs, and leave the FieldSet work after it unchanged. A test should load a save where a team contains an unknown name in the middle, and check that the players after it still get the right Runs and form values. A second test should check that a save with a parse error still closes the reader.